The login page shows the password field as a plain text box. Whatever a user types is visible on screen, and after a failed sign-in the typed password comes back in the page. The field should mask input and should never echo the submitted password back in the response.

Today the login view renders user_password with Html.TextBoxFor and type "text". So the password shows in clear while it is typed. On a failed sign-in the helper also fills value from the model state, which puts the submitted password back into the HTML. I'll switch to Html.PasswordFor and keep the same id and name. PasswordFor renders type="password" and leaves out the value attribute by default. That one change masks the input and stops the echo. Overriding type on TextBoxFor would hide the characters, but it would still write the value back.

The login tests need to follow. The Clear test currently expects an empty text input for the password. It should now expect name="user_password" type="password" followed directly by the closing />, which proves there is no value attribute. I'll also add a check to the failure test: sign in with a distinctive wrong password like "Secret-77", then assert the page has the password input and nowhere contains that string.